The sound module run tests carry their own copy of the reflection helper that clicks the Performer's Run button. In one place they also hand-roll a reflective call to the context-menu dispatcher. The Performer tests already have equivalent helpers, so the same reflection code now lives in two test classes and can drift apart. If the Performer's private method names or signatures change, both places need fixing. The sound module tests should reuse the Performer tests' helpers so there is one place to maintain.

Right now SoundModuleRunTests defines a private static RunClick that looks up CmdRun_Click on Performer and invokes it on the form returned by PageMgr.FormOf(PageMgr.iPerform). It passes null and EventArgs.Empty. PerformerTests has an identical RunClick, plus a Call(name, args) helper that does the same lookup-and-invoke through its Page() accessor. One sound module test also builds the DispatchPToolContextMenu invocation by hand instead of using anything like Call. All of these do the same thing, and each is a separate copy of string-keyed reflection into Performer.

Both classes are in the same test assembly, so I'll make RunClick and Call on PerformerTests internal rather than private. Then I'll delete the local RunClick in SoundModuleRunTests and call PerformerTests.RunClick and PerformerTests.Call("DispatchPToolContextMenu", 0) directly. I could move the helpers into a new shared static helper class instead, but that adds a file for two one-liners. Widening the visibility of the existing ones is the smaller step. Page() and Mouse stay private, since nothing outside PerformerTests needs them. The BF binding flags don't need to be shared either, because the helpers use them internally.

This should not change behaviour. The target form and the arguments are the same, and Call's params array turns the single 0 into the same object[] { 0 } the hand-written invoke passed. The paired RunClick calls that start and then stop the performance keep their order. That includes the try/finally around the Application.Idle handler. No new test is needed. The existing tests should still pass unchanged: the MIDIOUT_LOG check for the instrument change, the context-menu run, and the m_fRunning and m_rghMixWavDyn assertions.